In the personnel form, the buttons next to the area dropdown act on the wrong field. Opening the editor to add an entry pre-fills it with the position (cargo) text instead of the area text. The edit button loads and then selects the position value instead of the area value. When a new person is registered from a document number, the form also silently fills birth date and entry date with today and sets a status. These fields should stay for the user to enter.

The handler that calls CargarAreas after the generic table dialog closes belongs to the area combo. Yet every value it reads or writes comes from cboCargo. On button index 2 it builds the ENTTablaGenerica with Identificador "01" and Descripcion from cboCargo.Text. On index 1 it fills CampoID and Descripcion from cboCargo and, after a successful dialog, writes the resulting CampoID back into cboCargo.EditValue. So the user edits the area list but gets the position's text in the dialog, and the position combo gets overwritten. This is probably a copy-paste from the cargo handler. I point all four references at cboArea and leave the rest of the handler as it is. That includes the dialog title "ADMINISTRAR CARGOS" and the identifier "01", which I have not checked against the area table and still need a look.

The second problem is in the branch that creates a new mePersonal when no record matches TipoDocumentoID and NroDocumento. It sets FechaNacimiento and FechaEntrada to System.DateTime.Today and EstadoID to "00" before binding to personalBindingSource. A birth date of today is never right, and a hidden entry date and status make it easy to save a record nobody filled in. I drop those three assignments and keep only the document type and number, so the bound editors start empty.

A blank date or status has to be handled downstream. Save validation probably needs to require them, and I should check what the entity's default DateTime looks like in the bound date editors. Tests should check three things: the area buttons read from and write to cboArea while leaving cboCargo alone; the dialog opens with the area's description; and a new personnel record has only the document fields set.